The host harness prints the events it receives, but it never shows the player's money or gold. Nothing reports what the on-screen counters would display, so a balance change can't be checked from the output. The harness should print the balance at startup and after every balance-changing event.

At startup the Host activates the root, calls ProductConfig.RequestPrices, and steps PlayerLoop once by fixedDeltaTime. Print then writes each GameEvent as its type, its params and its source. A Component source is shown by its type name. None of this output reads GlobalVariable.player, so the output never shows what the money and gold counters would display. I'll add one small helper that formats money and gold on a single line. It runs once after the startup step, so the baseline after RequestPrices and the first step is visible, and again in Print after any event whose type ends with "_change".

I'm using the suffix check rather than listing specific event names because it probably covers every currency change, including ones added later. It may also catch unrelated "_change" events, which only costs an extra line. That needs a look against the real event names. A test should check that the first balance line comes after startup, and that a money or gold change event prints the event line followed by the updated balance.